Level 1's tutorial is about to run in the headless player, and the tests that play level 1 assume it does not. Once it runs, the first move only takes the swap the tutorial shows. The sound test plays a different swap, (2,7) with (3,7), which will be refused. The board-parsing test will also stop matching tiles once they carry a tutorial marker. Both tests should keep passing by playing the tutorial's own swap and by tolerating the marker.

The board test reads the screen's tile lines with a regex that ends on an optional ", hint" and then a newline. The screen is gaining a ", hand" suffix on the two tiles of a swap that a tutorial step shows. Without a change, the regex would skip those tiles, (3,0) and (3,1), and the dictionary of tiles would miss entries. I add an optional ", hand" group after the hint group, in the same order the screen writes them. The regex already ends each match on a newline, so nothing extra can sneak in.

The sound test swaps (2,7) and (3,7) on a fresh game. Once the level 1 tutorial runs, that move is refused while the tutorial step takes only its own swap. So the test plays the tutorial's move instead: down at 384 762, which is (3,1), and up at 384 862, which is (3,0). That swap lines up sheep rather than chickens, so the expected sounds become SheepSelect, CubeSwitch and SheepCombine. I could dismiss the tutorial first, but playing its move keeps the test short and still exercises select, switch and combine.

After the restart with sound off, the same swap should be repeated. This probably relies on the tutorial showing again, since the player has not passed level 1. The move count of 14 and no sounds playing are what the test pins down.